In the invoice-printing test, the position's short text "Mauerwerk" is entered with an onValidate message on SubForm_C2015. That may not match how the real client commits this field, and the test never checks that the text reaches the printed invoice. The test should enter the text the way the client does and confirm that "Mauerwerk" shows up in the print output.

Right now the test drives the editor with a series of JSON messages. It inserts a position, switches to the "Position" tab, and sends onValidate for SubForm_C2015 with "Mauerwerk", then onValidate for C2004 ("4") and C2008 ("25"). The assertions on the print stream bsDruck check the job header, STARTPAGE, the "Huber GmbH" address, "Nettobetrag", the amount "119,00" and ENDJOB. Nothing checks the short text. So if the text is dropped between entry and printing, the test still passes. The onValidate message also may not be what the client sends when the user leaves that text control.

I'll send onKillFocus for SubForm_C2015 instead, with changed set to "1" and the same text. That probably mirrors how the client reports an edited field on losing focus, and it exercises the path that actually saves the value. I'll keep onValidate for the two numeric fields, because nothing suggests they need to change. Then I'll assert that bsDruck contains "Data:Mauerwerk", which ties the entered text to the printed invoice. I still need to check that the kill-focus handler accepts the changed flag as a string.